The shared library this form and its sibling forms depend on is now published under the BCCAS namespace instead of SOLTENOR. The form still references SOLTENOR, so it will not compile against the current library. It needs to reference BCCAS, with no change in behaviour.

This form imports SOLTENOR and SOLTENOR.Data.DataConstants. In the authorisation handler it parses the document date with SOLTENOR.Convert.Date.FromString using the "dd.MM.yyyy" format. It then passes the result to FrmMDI_PD.Authorise, together with a flag that is True when BtnAutor's caption reads "Авторизовать". Those SOLTENOR references break once the library sits under BCCAS. The fix is a straight rename of the two imports and of the fully qualified Convert call. The format string, the caption check and the update that runs only on success all stay as they are. I keep the call fully qualified rather than shortening it through the import. That matches how the other forms are being updated and avoids any clash with System.Convert.

Other forms such as FrmDOGOVOR_Contract, FrmSPR_CONFIRMD_138I and Frm664_PeriodTunerD get the same rename. I still need to search the whole project for any leftover SOLTENOR text, including designer files and project-level imports. A clean build is the main check. After that, authorising and then cancelling an item on this form should confirm the date still parses and the caption still switches only when Authorise succeeds.